In the Help > Support click handler, the local holding the build version and bitness is named just `v`. That makes the support-form URL it builds harder to read and review than it should be. Give it a descriptive name so the intent is obvious, with no change at all to what the handler does or the URL it opens.

Today mnuHelpSupport_Click fills a string `v` from Program.GetBuildVersion(). It appends " (x86)" or " (x64)" depending on whether System.IntPtr.Size is 4 or 8, works out an `os` string from Environment.OSVersion, and then passes both as query parameters into Process.Start for the support form. The one-letter name sits next to the clearer `os` and `opsys`, so it is the odd one out. I'll rename it to `version`, which also matches the `&version=` query key it feeds.

This is a pure rename inside one method. I change the declaration, the assignment, both bitness appends and the use in the URL concatenation. I leave the OS detection block, the empty catch and the URL layout alone. I should check that no other local or field called `version` in that scope would shadow or clash with it; probably nothing does. No test is really needed beyond the build passing and the opened URL staying identical.